The stats display shows the wrong attack value because attack is calculated against empty stats, not the current equipped stats. Calling SetInventory again, or destroying the display, also leaves stale event subscriptions behind. Attack should reflect the current stats, and switching inventories should not duplicate updates.

Right now SetInventory builds a new StatsCalculator, draws once, and then adds UpdateView to OnEquipmentChanged. The old inventory is never unsubscribed. Every extra call leaves the old inventory still driving UpdateView, and each new call to SetInventory adds another subscription. When the component is destroyed, an inventory can still call back into it. Separately, UpdateView passes a fresh Stats() to CalculateAttack, so the attack ignores newStats even though those stats are already computed a few lines above.

I'll unsubscribe from the current _inventory before reassigning it, and put the null-guarded removal in one small helper. OnDestroy will call the same helper, which is cleaner than tracking subscription flags. A null _inventory on first use or before any set is harmless. For attack, I'll pass newStats. Tests should check that calling SetInventory twice with the same or different inventories leads to one update per change on the current inventory only, and that the attack text matches a calculation against the equipped stats.